The JSON loading helpers in ObracunskaMesta, InstanceFromJsonText and GetListFromJsonFile, stash every intermediate value in throwaway local variables before returning it. This makes short factory methods noisy and harder to scan. They should read as single expressions, with behaviour exactly as it is now, matching the other proxy wrappers in ZaltaFen.Proxies.

Right now InstanceFromJsonText declares a List<ObracunskoMjesto> local and fills it from JsonConvert.DeserializeObject. It then builds an ObracunskaMesta into a second local and returns that. GetListFromJsonFile likewise keeps the file text and the result in separate locals. None of these locals is reused or inspected. They only lengthen the methods. I'm collapsing each method into one return expression instead of adding validation, because the intent here is purely tidying. The existing comments say that a null deserialization result is wrapped unchecked and that file errors propagate. That stays true after the rewrite, so the comments remain accurate.

The sibling wrappers (Korisnici, Mesta, DodeljeniSpremnici, OdvozOtpadaList) get the same treatment so the files stay consistent. OdvozOtpadaList keeps its early null return before the construction. Korisnici also has GetObracunskaMesta, which I'll simplify the same way. A test should confirm that valid JSON still yields the same items and count. It should also confirm that "null" input still produces a wrapper that throws on use, and that a missing file still throws from File.ReadAllText.